The exhibit tables fail to load correctly on machines whose regional settings use a comma as the decimal separator, or some other non-English number format. The rate and percentile data files store numbers with a period as the decimal point. When the operating system's locale differs, the values are misread or the load throws a format error. That breaks or corrupts every calculation that depends on these tables. The tables should load the same numbers whatever the user's regional settings are, so the program behaves identically for users everywhere.

In ExhibitTables, the code reads lines from the rate and percentile data files, splits each into strArray, and converts the fields with Convert.ToDouble. For the rate table that is six fields per row, and row advances by 2. For the percentile table it is seven fields, and row advances by 1. The single-argument overload of Convert.ToDouble parses with the current thread culture. Under a culture such as German or French, "0.25" is not read as a quarter. Depending on the string, it either throws FormatException or has the period taken as a group separator, which produces a wildly wrong value such as 25. The data files probably always use a period, so the parse has to follow the file's format and not the user's locale.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call, which needs a using for System.Globalization. Another option is to set the thread's CurrentCulture at startup. That would also change how the form displays numbers to the user, which is not what's wanted, and it is a broader, hidden side effect. Switching to double.Parse with explicit NumberStyles would work as well. Keeping Convert.ToDouble with a provider is the smallest change and keeps behaviour the same apart from culture. In particular, Convert.ToDouble still returns 0 for a null input, as it does now.

Edge cases: values written with thousands separators would still parse under the invariant culture, since the comma is its group separator. Negative numbers and exponents behave as before. Any other parsing of these files elsewhere in the class, such as header or index handling, or other classes reading similar data, still needs a look for the same culture dependence. So does any formatting that writes numbers back out to files.

A test should set CurrentCulture to something like de-DE, load a small rate table and a small percentile table containing values like 0.25 and 1.5, and assert that the stored doubles equal exactly those values. A second run under en-US should give identical results.